The simulator app no longer builds against the updated analysis and conjoint data libraries. Their types have moved out of the old namespaces such as BRASATEC.Data.Conjoint.Attributes.Abstractions. The desktop simulator needs to compile and behave as before against the reorganized libraries.

This file imports BRASATEC.Data.Conjoint.Attributes.Abstractions. The library reorganization has probably collapsed that namespace into BRASATEC.Data.Conjoint. Other shared types now live in the broader BRASATEC.Analysis and BRASATEC.Analysis.Simulation namespaces, judging by the sibling files. Elsewhere, ScenarioOptionExtensions has moved out of Conjoint.Core, and a fully qualified IAttributeTable reference is now written as BRASATEC.Data.Conjoint.IAttributeTable. That suggests most types kept their names and only moved, though IConjointExerciseSimulationInfo is now written as IConjointExerciseInfo.

I could add namespace aliases or reference types by full name, but plain using directives are lighter and match how these files already import everything. So I swap the stale import for BRASATEC.Data.Conjoint and add BRASATEC.Analysis and BRASATEC.Analysis.Simulation. I keep the existing Abstractions and Core imports, since other types may still live there. The main risk is ambiguous names once the broader namespaces are in scope, so I need to check this file for those. No behaviour changes are intended. The real test is that the whole solution compiles and the simulator still loads and runs a scenario.